In MissileManager, both spawn routines, the one for regular missiles and the one for ghost missiles, keep the pooled instance returned by effectsManager.Spawn in a local named "obj". The name says nothing. It also sits next to "missile", which holds the MissileSeeking component, and readers have to stop and work out which is the GameObject and which is the component. Please rename that local in both routines so its role as the spawned missile object is plain. Behaviour must not change at all.

Each spawn routine asks effectsManager.Spawn for an instance from a pool: poolMissiles for normal missiles, poolGhosts for ghosts. It then zeroes the instance's local z, passes it to UpdateTicketTarget or UpdateGhostTarget if that delegate is set, and fetches MissileSeeking into a separate local called "missile". The returned instance is called "obj" in both places. Beside "missile", that generic name makes the GameObject and the component easy to confuse, especially where the delegate takes the object and the next line takes the component.

I will rename "obj" to "missileObject" in both routines. That keeps it parallel to "missile" and clearly marks it as the object, not the component. Renaming "missile" to something like "seeking" would also separate the two, but it touches more lines and adds little. Every use of the old name goes in the same edit: the Spawn assignment, the localPosition read and write-back, the delegate call, and the GetComponent call. The comments do not mention "obj", so they stay as they are.

The local is method-scoped and nothing outside either method refers to it, so no other file has to change. Since this is a pure rename, no new test is needed. Existing coverage of missile and ghost spawning should still pass, and a check that the file compiles is the real guard against a missed occurrence.